The process-launch helpers in PELVEMEX.Common, ShellExecProcess and ExecProcess, name their arguments parameter strParmas. The misspelling shows up in IntelliSense, in XML doc tags and in any caller using named arguments. It is wanted corrected to strParams in every copy of these helpers, so that the public signatures read correctly and match each other.

Today ShellExecProcess and ExecProcess in this file take a string called strParmas and pass it straight into the ProcessStartInfo constructor alongside strExePath. The same pair of helpers, with the same misspelled parameter, exists in several other files in the PELVEMEX.Common namespace. One of those copies also uses the name in a log call, and another in a param doc tag. The behaviour is fine. Only the identifier is wrong. I rename the parameter and its single use in each method here, and I make the same rename in the other copies so the signatures stay uniform.

This is purely a naming fix, so there is no logic to reconsider. The one risk is callers that pass the argument by name (strParmas: ...), because those would stop compiling. I still need to search the solution for such uses and update them. Positional callers are unaffected. There is nothing new for a test to pin down beyond the project still building.